Several EDID editing functions silently corrupt the data or do nothing at all. Setting the colour encoding wipes unrelated bits of the feature-support byte at 0x18. Setting the maximum TMDS rate in the HDMI blocks makes the walk skip past the wrong number of bytes afterwards. Two CEA setters may walk four bytes past the end of the data block collection. One loop that parses a list of commands reads the wrong slots after one copy fails. The control never gets a working emulator reference. A failed SCDCS send gives no trace at all. Edits must change only their intended fields, and failures should be logged.

The constructor builds objEDIDControl by passing it objEdidEmulator and only then creates the emulator. Whatever the control holds from that call is probably null, or at best the wrong object. I could swap the two statements. But I would rather not change what the EdidControl constructor receives without checking what it does with it. So I keep the order and hand the new emulator over through m_EDIDEmulatorRef right after it is built, with a comment saying why.

SetColorEncoding is plainly wrong. It ANDs byte 0x18 with ColorEncodingValue shifted left by 3, which clears every other feature bit and can never set bits 3 or 4 that were clear before. The intent is to replace only those two bits. So I clear them with 0xE7 and OR in the shifted value masked to 0x18. The mask also means a value above 3 cannot spill into the neighbouring bits.

The CEA walks have an inconsistency. The comment in one setter already admits that endAddress is taken after the +4 step, unlike the other setters. If shortDescOffset counts from the start of the extension block, as it probably does, the end then lands four bytes late and the walk can read into the detailed timings. I compute endAddress first and then step past the four-byte header, in both places where the order is wrong. The two MaxTMDS setters have a related bug. They move StartAddress by 5 (HF block) or 7 (the 1.4 vendor block) to write the value, and then add dataLength. That makes the next header land 5 or 7 bytes too far. I write at StartAddress + 5 and StartAddress + 7 and leave StartAddress on the header, so the skip is measured from the header as in the non-matching case.

In the command-parsing loop, j += dataLength sits inside the try, after the buffer copy. A throw from the copy leaves j where it was, so each later command is read from the wrong offset. Moving the advance after the catch keeps the slots aligned whether or not the copy succeeds. The else branch already advances by the same amount.

SendSCDCSCommand has an empty catch. Its own comment notes that Max() on an empty DelayList throws there and nothing is sent. I log through ModuleHelper.DebugLoggerWrite with the method name, and update the comment so it no longer says the exception is swallowed. The same kind of silent catch in the block generation and the SCDCS save and load handlers gets logging too. Those changes sit alongside this one, as does the device-list cleanup in the USB wrapper.

Tests should pin these points down:
- SetColorEncoding with byte 0x18 preset to all ones and to zero: only bits 3 and 4 change, and out-of-range input cannot touch other bits.
- Each MaxTMDS setter on an extension block where the HF or 1.4 vendor block is followed by another data block: the value lands at header + 5 or header + 7, and the following block is still found.
- The fixed CEA setters: the walk stops at the block's DTD offset.
- A command list in which one copy throws: later commands still come from their own slots.
- After construction, the control's emulator reference is the same instance the form holds.